The shop-population loop in ShopController names its instantiated item `ite`, and similar short local names (`mm`, `zll`) appear in sibling controllers. These names hide what the variables hold. Rename them descriptively so the code reads clearly, with no change in behaviour.

In ShopController, the loop over GameDataController._instance.currentItems resolves a prefab through RecognizeItemShop. It instantiates the prefab under `transform`, re-parents it with SetParent(transform, true), and reads the Item_Shop component from it. The clone is held in a local called `ite`, which reads like a typo of "item" and is easy to confuse with `m_Item`, the prefab it came from. I'll call it `itemObj` so the instance and the prefab are clearly different. This is the same cleanup I'm doing in SelfSummaryController and GameLoadingController, where `mm` and `zll` become `playData`.

The variable is local to the loop body and used only on those three lines, so a plain rename is enough. Nothing outside the method can depend on it. I'm deliberately leaving the redundant SetParent call and the rest of the loop alone, so the cleanup stays purely about naming. Behaviour is unchanged, so the check is simply that it compiles and the shop still fills with items as before.